The halftone QR path works out its own grey levels and crop region instead of sharing them with the rest of the app. The BGR-to-grey weighting is written out again inside the grey sampler. The region the result covers comes from a raw read at a fixed byte offset into the item, not from the crop tool. If the crop tool's storage or its whole-frame fallback ever changes, the halftone code and its importance map will quietly sample the wrong region. The grey sampler and the importance map should both use the crop tool's own ROI, and one shared luminance rule.

Right now `SampleGrey` reads the channel count at byte 52 of the Mat. Below 3 channels it returns channel 0 unchanged. Otherwise it samples channels 0, 1 and 2 and blends them in place with the 0.114/0.587/0.299 weights. `GetResultROI` dereferences `item.Data + 948` as an `IntRect`. Its comment says that is the crop tool's ROI, or the whole frame when none is set, but nothing in it does that fallback; it simply trusts the layout. Both `MakeHalftoneQR` and the importance-map code call it, so a wrong offset or a missing fallback would skew both in the same way.

My plan is to ask the cropper directly through `HKCCropper.GetROI(item)`, dereferencing the pointer it returns, and drop `GetResultROI` completely. A private copy of the offset is exactly the kind of thing that drifts. I still need to confirm that the cropper's accessor really gives the whole frame when no crop is set, since the old comment promised that. For grey, I'll sample `Math.Min(channels, 3)` planes and pass them to a shared `Luminance` helper with the grid size n by n. Then the weights live in one place and are not hand-inlined here. This fits the other clean-ups going in with it: the media zeroing moves into one routine, the stroke colours come from one table, and the texture upload now reads the channel count from the same byte 52 field.

On edge cases, a 4-channel frame is clamped to 3, so alpha stays out of the grey just as before. A 1-channel frame should come back as channel 0, and the helper has to return the single plane unchanged for that to hold. A 2-channel frame is where behaviour could shift. The old code took channel 0 only, but now two planes get passed in, so the helper's handling of that count still needs a look.

Tests should pin down a few things. A single-channel frame gives exactly its sampled values. A 3-channel frame with known B, G and R cells gives the 0.114/0.587/0.299 blend. A 4-channel frame ignores alpha. `MakeHalftoneQR` and the importance map must sample the same rectangle the cropper reports, both with a crop set and with none.